The value-holder classes inside the partial class Arithmetic are cluttered with noise: casts that convert a field to its own type or to a type it widens into implicitly, double casts through the field's own type, multi-line `GetCategory` bodies that only wrap `ToInt32()`, and nested scope blocks with throwaway locals in `Compare`, `FromPointer` and `Subtract`. This makes the real conversions hard to spot during review. Tidy these members so that only the meaningful conversions remain visible. Every conversion result, every category and every comparison flag must stay exactly as it is today.

Today many conversion members do nothing useful. `ToDouble` casts a double to double, `Int16Value.ToInt16` casts a short to short, and `ByteValue.ToByte` casts a byte to byte. Several widenings are written as explicit casts even though C# performs them implicitly: ushort to uint or int, byte to uint or short. Some narrowing casts also pass through the field's own type first, as in `(sbyte)(ushort)uint16Number`, `(short)(ushort)uint16Number` and `(byte)(sbyte)sbyteNumber`. None of this changes a result, but a reader cannot tell the casts that matter from the ones that don't.

My rule is simple. An identity cast goes. A widening that is implicit becomes a plain return. A narrowing or sign-changing conversion stays, still inside `unchecked`, with only the redundant inner cast dropped. So `UInt16Value.ToSByte` and `ToInt16` keep `unchecked((sbyte) ...)` and `unchecked((short) ...)`, and `SByteValue.ToByte` keeps `unchecked((byte) ...)`. These are the ones that wrap: 65535 as a ushort should still come out as -1 through ToInt16 and ToSByte, and -1 as an sbyte as 255 through ToByte. I could also drop `unchecked` from the pure identities without rewriting them. But leaving a no-op cast in place keeps the noise this cleanup is meant to remove.

The three `GetCategory` overrides on Int16Value, BooleanValue and UInt32Value use a temporary before building an `Int32Value`. I collapse them to the one-line form the sibling classes already use. The doc comments stay as they are: short sign-extends, ushort zero-extends, and uint wraps past 2^31. They still describe behaviour correctly, because `ToInt32()` gives the same results in each class.

In `Compare`, the nested block with a separate `rightObject` and a pre-declared `result` can flatten into straight-line locals. The subtle point is that `leftValue == rightValue` must remain a reference comparison between two `object`-typed values. With `var` over `GetObject()` the static type stays object, so the operator doesn't change. The flag mapping of 16, 8 and 64 and its comment carry over unchanged. `FromPointer` has two nested scopes feeding one `void*`. I reduce that to a single `rawPointer` assigned in an if/else, followed by the `IntPtr` construction. The null path still gives `IntPtr.Zero`, and the `IntPtr.Size == 4` split stays the same. In `Subtract`, the separate declaration and assignment of `pointer` becomes one `var` line, and the type is still `PointerValue` from the `as`/cast expression.

I need to check that every cast I drop is legal as an implicit conversion. byte→short, byte→uint, ushort→int and ushort→uint are all implicit widenings in C#, so the code still compiles and the values match. No signatures or overrides change, so callers elsewhere should be unaffected. Still, I'll probably scan the other partial files quickly for anything relying on these members' exact shape.

Tests should pin the edge values where a wrong simplification would show. For UInt16Value(65535), ToInt32 should give 65535, ToInt16 -1 and ToSByte -1. SByteValue(-1).ToByte should give 255. Int16Value(-1).GetCategory should yield an Int32Value holding -1, and UInt32Value(0xFFFFFFFF).GetCategory one holding -1. For `Compare`, the same object and both-null cases should give 16, a null right side 8, and a null left against a non-null right 64. `FromPointer` with null should give a zero address in the holder that matches the pointer width.